Several scene tests set conversation state variables by hand, for example "Prolab@VaccineExperiment", because conversations did not set them. Those tests then pass without checking that the talks set the state themselves. The tests should rely on the real conversation data, and should fail when a talk stops setting its variable.

In this file, the ProLab test calls Scene.state.Define("Prolab@VaccineExperiment") after it adds the crowbar and before it works with the floor and tube. That skips the conversation that should set the variable. The same pattern probably appears in the other scene suites, with definitions like "GeekHome@GiveHackDevice" and "Cabinet@WallWalkSequence" that stand in for talk-defined state. The likely cause is that conversation define actions were not loaded or not run, so the tests filled the gap. With the talks now defining their variables, I can drop the manual Define and let the sequence reach that state through play. If it doesn't, the test fails, and that is what we want.

The reception test should also pin this down directly. After "Intro/WhatAreYouDoing" is said, it should check that "ProlabReception@Intro" is defined, not only that lines were spoken. I'm keeping that check inside the same Assert.True, before "Nervous", so the timing still matches the moment the bottle becomes active.